The test helper can only reach the menu, so nothing covers actual play. Tests need a small fixed stage of their own in place of stage 1, a quick route into play, and access to the craft and the damage score. Then flying, wall contact, firing, loss and abort can be checked.

Today the Play helper can start the game and reach the menu with ToMenu (Keys "1.2"), and it can read the screen. Play itself means stage 1 from the menu's scenary list. That stage's layout is probably large and may change, so tests written against it would be fragile. I want the test to put a tiny stage in place of stage 1 before the first frame. I'll do that by replacing MenuManager.itsScenary[1] with a TextAsset built from a "01Test" title line and the given rows, and not by editing the real stage asset. Each row ends with a newline, because the stage parser probably expects one after the last row.

I'll also add ToPlay, which presses space after the menu and waits for deployment. It needs a ship accessor that finds "Ship(Clone)" and returns null after the ship explodes. It also needs a Damage reader that pulls the digits after "damage > " from the screen. That reader returns an empty string if the line is hidden. The new tests should pin down several things: where the ship starts, wall contact stopping the ship and adding damage, shot counts, damage per collision type with redeploy, and an esc abort leaving the record untouched.